In the LNG flow converter, the comments on unit codes 10 and 11 are swapped, and the summary says the intermediate figure is daily when the arithmetic makes it hourly. Anyone reading or extending the switches is misled. The documentation should match the arithmetic.

The converter reduces the input to an intermediate value, CDay, and then expands it to the target unit. For code 10 it divides by 24, and for code 11 it multiplies by 1. The output switch does the reverse: code 10 multiplies by 24 and code 11 multiplies by 1. So code 11 is the base unit. Since code 10 divides down to it, code 10 is ton/day and code 11 is ton/hr. That makes CDay an hourly figure, not a daily one. The current comments say the opposite, and the summary says "daily". The summary also tells people to add a unit to both switches, so wrong labels would lead them to write the wrong factors.

I'm changing only the comments and the summary, not the arithmetic. The math is self-consistent, and callers probably already rely on these codes. The name CDay now reads oddly, but renaming it would touch every case, so I'm leaving it. I can't be sure the other cases, such as 12 for ton/year, use an hourly base without checking their factors. A test should pin down that converting 24 from code 10 to code 11 gives 1, and that round trips return the input.